A firmware reload must still complete after the communication DTM has released its port. This is what the 096 FirmwareReloadCtrl does on the UI thread just before it reloads. Today nothing pins that sequence down, so a reload that hangs or fails after the release could go unnoticed.

The existing tests in CR50.Tests run a reload against a DeviceOnPty inside a FrameChain. They check outcomes such as an image of another series being refused. None of them first makes the communication DTM let go of the port, and that is exactly what 096's FirmwareReloadCtrl does before a reload. If the release leaves the channel unusable, or the reload depends on the DTM still holding it, the existing tests would probably still pass while the real flow breaks.

I'll add a test that finds the CdmDTMBase through frame.Lookup(). It will call SetBusy(false), _PrepareToReleaseCommunication and _ReleaseCommunication on a separate STA thread, to mimic the UI thread. It asserts that thread joins within 40000 ms, so a deadlock fails the test instead of hanging it. Then it reloads a valid-looking image, the "CR50 Series" and "V 1.07" header padded with 3000 filler bytes. It asserts that Reload returns 0. I don't change any production code here. If this test fails, that points to the fix that is still needed.